The device drop-down refresh code in several windows uses vague local names (msg, tmp, tmp2, str, str2, star) for the previously selected entry and the entry being built. That makes the selection-restoring logic hard to follow. The names should say what each value holds, with behaviour left exactly as it is.

In this file, the routine that rebuilds cbCurDevice first unhooks cbCurDevice_SelectionChanged. It then saves the current SelectedItem text into a local called msg, clears the items and re-adds one "model-address：" entry per device with an online or offline suffix. If msg starts with an entry's prefix up to and including the last "：", that entry becomes the selection. Here deviceName already reads well, but msg suggests a message rather than the saved selection. I am renaming it to selected, which matches the name used for the same value in the sibling window.

The change is a pure rename, so the StartsWith and LastIndexOf matching, the handler detachment and the suffix handling stay identical. The other windows with the same routine get the same treatment: tmp or str or star becomes device, and tmp2 or str2 becomes selected. One of them already has selectItem and keeps it. No tests are needed beyond confirming that the build passes and that the selection still survives an online/offline state change.